When an area legend is exported as a PNG under Mono (libgdiplus), its colour patches are missing from the image. This affects both the graphics export and /export, which draw the page scaled to the image's resolution. On Windows GDI+ the patches appear. The exported legend should show the same area colours as the map on every platform, and a test should guard this.

Our wrapper's MultiplyTransform passes the matrix straight to GdiplusGraphics.MultiplyTransform. GDI+ then carries the clip along with the transform. My reading is that libgdiplus multiplies its clip matrix by the inverse in the same order rather than the reverse one. Under an identity transform that makes no difference. Once an export scales the page to its resolution, though, the clip ends up in a different place, and whatever the legend draws after the multiplication, namely its colour patches, gets clipped away. Under s_libgdiplus I'll take a copy of the current Transform, multiply it by the matrix in the requested order, and assign the product back as Transform. Assigning the transform makes the clip follow just as GDI+ does. The GDI+ path stays untouched. The dispose and exception handling also stay as they are, so MatrixMultiplyException is still thrown for a non-invertible matrix.

For the test, I'll create a legend by running the layer's CommandNeueGebietslegendeBlatt command. Then I'll export it with doc.Export at 96 dpi and read the first element's SolidBrush colour. The test should require that at least one pixel in the PNG has exactly that ARGB value. It should also close the document afterwards.